When an import is selected, the code that adds the "Load trace from file" placeholder row is hard to follow. It uses cryptic names, XN and xm, for the new trace slot and the last existing trace, and a bare 32 for the trace limit. The logic should read clearly and take the limit from the shared maximum-traces value, with no change in behaviour.

Right now, when ImportSel is above zero, the block takes PlotData.TraceCount as XN, the index where a new trace would go. It computes xm as XN − 1, clamped to 0, which is the last existing trace. If XN is below a literal 32 and the last trace's DataName is not already "Load trace from file", it activates a placeholder trace at XN. It then marks that trace as an imported CSV, turns it off, and sets its check box unchecked and read-only. The names say nothing about what they hold, and the 32 repeats a limit that probably also exists elsewhere as MaxTraces.

I'm renaming XN to NewTrace and xm to LastTrace, and comparing against MaxTraces instead of 32. I need to confirm that MaxTraces is in scope here and equals 32. If it doesn't, the ceiling changes. The clamp for an empty trace list stays as it is, so DataName[0] is still read when TraceCount is 0. The existing comment still mentions "32", so I should keep it in line with MaxTraces. A test should check that only one placeholder is added per import selection, that none is added once the count reaches the maximum, and that an empty trace list is handled.